When an article without a budget description (DescripcioPressupost empty in the database) is selected in the document editor, the editor throws an exception instead of showing the article. The article should load normally, with an empty description on the model.

Right now, in both places where the editor syncs `_model` with the current article from `_gestorArticles`, I copy `FilaArticle.Referencia` into `_model.Name` and `FilaArticle.DescripcioPressupost` into `_model.Descripcion`. `FilaArticle` looks like a typed DataSet row. The generated accessor for a nullable column throws a StrongTypingException when the underlying value is DBNull. So any article whose budget description was never filled in breaks the selection.

The fix is to check `IsDescripcioPressupostNull()` first and assign null to `Descripcion` in that case. That keeps "no description" separate from an empty string. The other option is to change the column's NullValue setting in the dataset designer. That would change behaviour for every consumer of the row, so I'd rather keep this local. Both assignment sites need the same guard. `Referencia` is probably a required column, but it still needs a look. A test should select an article with a DBNull description and assert that no exception is thrown and that `Descripcion` is null. It should also check that a non-null description still comes through unchanged.